After the fuel refill via Facebook completes, the "LE PLEIN EST FAIT !" confirmation does not reliably show in the fuel alert popup. The player should see that message after inviting friends, and the social test should check the visible label text, not just whether the object exists.

Right now the scene setup assigns PopupAlertFuel.popupAlert to size1, the generic size-1 popup that the PanelAlertFuel panel is built inside. The Facebook-related panels, including tryFBAgainPopUp and continueFacebookPanel, are built under a separate alert popup further down. So when PopupAlertFuel probably opens or closes popupAlert to show the "continue" panel, it acts on the wrong popup. The ContinueFacebook object exists in the hierarchy, so a find-based test passes, but the player probably never sees it.

The fix is to point popupAlert at alert, set right after tryFBAgainPopUp is closed and just before continueFacebookPanel is built, and to stop assigning size1. I'm not adding a second field for size1. Other uses of popupAlert inside PopupAlertFuel still need a look, to confirm none of them expected size1. The test should assert that Program.Screen() contains the ContinueFacebook/Text label with "LE PLEIN EST FAIT !", which pins down that the text is actually displayed.